Several generated skeleton classes, namely AccountCommunicationObjectSkeleton, GameClientConnectionSkeleton and MissionCommandCommunicationObjectSkeleton, list their plain public interface in their base list next to the matching skeleton interface. The declarations should rely on the interface hierarchy rather than repeat that interface, so all skeletons follow one consistent, minimal pattern. Behaviour for callers and subclasses must stay the same.

Right now AccountCommunicationObjectSkeleton declares both IAccountCommunicationObject and IAccountCommunicationObjectSkeleton, and it also declares the Impl, Events and __…APEvents interfaces. GameClientConnectionSkeleton derives from AnClientConnection and names IGameClientConnection directly before its long list of Skeleton, Impl and Events interfaces. MissionCommandCommunicationObjectSkeleton follows the same pattern. The skeleton interface probably extends the plain interface already, so listing both is redundant. It also ties each class to a specific interface layout, which makes later changes to the hierarchy harder. I still need to confirm that each I…Skeleton interface, or for the game connection some other interface in the list, does inherit the plain one. Otherwise removing it would change what the class is assignable to.

The plan is to drop only the plain interface from each base list and keep everything else, including the AnClientConnection base class and the skeleton, impl and event interfaces, as it is. I would rather not touch the interface definitions themselves, because other skeletons and generated code depend on them. Explicit interface implementations written against IAccountCommunicationObject and similar names need a check. They still compile only if that interface stays among the inherited ones. A test, or at least a compile check, should pin down that instances of each skeleton subclass can still be cast to IAccountCommunicationObject, IGameClientConnection and IMissionCommandCommunicationObject. The other skeletons probably need the same treatment.